Several components still expect hand-wired inspector fields that the scene fixtures only satisfy with empty placeholders. UIStarScoreResult and UIStarTracker take a `_stars` array, SelectMiniGameManager a `_buttonList`, and the scanner and encyclopedia popups an `AudioDetail` sound field. These fields look like leftovers the components no longer need. They should be dropped so the components work without them, and the test scenes should build them with only the references they really use.

Today the fixture builds the result prefab and the star tracker through Wire, and passes `"_stars", new GameObject[0]` next to the real references (`_scoreText`, `_slider`). Wire probably sets private fields by name. So the empty array exists only to fill a slot, or to keep the component from hitting null on that field. The other test fixtures do the same with `_buttonList`, `_onObjectApperSFX` and `_openSFX`. Once those fields are taken off the components, any Wire or SetField call that still names them will probably fail at setup, before a single assertion runs. That means every fixture has to stop naming them at the same time as the component code changes. The rest of each Wire or SetField call stays as it is: `_scoreText`, `_slider`, `_capturedImageHolder`, `_closePanelButton` and the others are still needed.

One edge case needs a look. If any of these fields survives in some component, dropping the empty array from the fixture leaves it null instead of empty. Any loop or Length check over it would then break. I need to confirm that the component code never touches `_stars`, `_buttonList` or the SFX fields. The existing scene tests should still pin down the behaviour: the countdown and result flow still shows the score, the tracker's slider still updates, and SelectMiniGameManager still switches Screen.orientation to LandscapeLeft on enable, all without those fields being wired.